The interop wrappers are cluttered with pointer casts that do nothing, such as `(void*)` applied to an address that is already a pointer, or a round trip through `long` and `IntPtr` before dereferencing. These make the code harder to read and review. We want the casts cleaned up across the wrappers with no change in what they read or write.

In this file, the static int properties of `ThrottleControllerTemplate` (`StaticIntOne`, `StaticIntTwo`, `StaticIntThree`) read their values with `il2cpp_field_static_get_value`, passing `(void*)(&result)`. `&result` is already an `int*`, and C# converts any pointer type to `void*` implicitly, so the explicit cast adds nothing. The same noise appears in other wrappers. There, static reads go through `(void*)(long)(IntPtr)(&value)` or `(void*)(&intPtr)`, field-slot dereferences use `*(IntPtr*)((void*)intPtr)`, and unboxed results use `*(T*)(void*)il2cpp_object_unbox(...)`. The casting from `IntPtr` straight to a typed pointer is an explicit conversion C# already allows, so the intermediate `void*` is redundant too.

I will drop the casts rather than add helpers, because the call sites stay otherwise identical and still read fresh from the runtime on every access. Each expression must evaluate to the same address as before, so `(byte*)intPtr + offset` keeps its arithmetic and simply loses the `long` hop. Because the shape is the same everywhere, the wrappers that still need a look should get the same treatment. A test should confirm that these properties still return the runtime's current static values and that the field and unbox reads are unchanged.